The flight scene builds the hovercraft and its track at the world origin, the same place as the modelling model. The craft stays active in the other modes, so the two overlap. The craft and track should start well away from the origin. The flight test should also keep passing wherever the run starts, so it must not assume the craft begins near z = 0.

Right now BuildFlight leaves the craft wherever the scene puts it. The track's SegmentStartPosition is (0, -3, -SegmentLength/4), so gameplay sits on top of the modelling model at the origin. I'm moving the craft's start to a point 1000 units down z by setting its localPosition. I'm not moving the parents, because the craft keeps that start as a local position and is put back there in world space. I'm offsetting SegmentStartPosition by the same point so the track sits under the craft. Height stays as it was, so the test's check that y is between -2 and 0 should still hold.

The flight test in FlightTests checks absolute distances. It expects z > 30 after 30 frames and z > 300 after 500 frames. With a start at z = 1000 those checks would pass at once and prove nothing. So I'm reading the craft's z straight after Run.Start and asserting progress relative to it, as start + 30 and start + 300. That keeps the test about the craft moving forward and not about where it spawns. The x steering checks stay absolute because the start has x = 0. The SegmentsEnd comparison is relative already. Other tests that use absolute z positions probably need a look too.